The group box header in the system diagram design view stays empty or stale. It shows only whatever CommandParameter held when the visual was created, before any command is attached. The header should show the current CommandParameter and update whenever that value changes later.

In CreateVisual I build a ShellGroupBox and assign its Header directly from groupBox.CommandParameter. At that point no command is attached yet, so the parameter is probably null. The one-time copy never changes afterward, even once the real parameter arrives. The existing comment even admits the header takes the value "as it stands at creation".

I could push the value into Header from wherever the command gets attached. That would spread the logic across the code and miss any later reassignment. A WPF binding on HeaderedContentControl.HeaderProperty to the box's own CommandParameter (RelativeSource.Self) keeps the two in sync with no extra plumbing. It needs the System.Windows.Data using, and the comment should be updated.

A test should create the visual, then set CommandParameter, and check that the header reflects the new value. It should also check that a second change propagates too. The StackPanel content setup is untouched.